GetShapeTypeFromWkt misclassifies Z and M geometries. A cell labelled "POINTZ (1 2 3)" comes back as "Point", "POLYGONM …" as "Polygon", and "MULTIPOINTZ …" as "MultiPoint". The Z or M variant is dropped. GenericCsvParser asks this method for the shape type of each CSV cell, so Z and M data gets treated as plain 2D shapes. Each Z or M label should map to its own shape type: "PointZ", "PolygonM", "MultiPointZ" and so on. Plain labels such as "POINT (1 2)" must still give "Point", and unknown labels must still give "NullShape".

The method lowercases and trims the WKT, then runs one if/else-if chain of StartsWith checks. The plain labels come first: point, multipoint, polyline, linestring, multilinestring, polygon and multipolygon. After them come pointz through multipointm. Every Z or M label begins with the text of its plain counterpart. So "pointz" matches "point", and "multipointz" matches "multipoint", before the chain ever reaches the Z or M branch. Those later branches can never fire. The comment above the chain even describes this ordering as the intended behaviour.

The simplest fix keeps the branch bodies as they are and moves the whole block of Z and M checks ahead of the plain ones. Each longer label is then tested before the shorter prefix it contains. multipatch and whatever follows it stay where they are. The plain labels need no reordering among themselves. "multipoint" does not start with "point", and "polyline" and "polygon" do not prefix each other, so StartsWith never confuses them. I also rewrite the comment, because it currently states the wrong rule.

Inside the Z/M block I need to confirm that no label is a prefix of another label earlier in that block. A Z label and its M sibling differ only in the last character, so that should hold, but I'll check it as I move the block. The test should call GetShapeTypeFromWkt directly with uppercase inputs, which also exercises the lowercasing. It should cover a point Z label, a polygon M label and a multipoint Z label. It should also check that "POINT (1 2)" still gives "Point", so moving the plain checks later does not break the common case.